The escort's machine gun hands its sound-throttling setting, MinTimeBeforeSound, to each yellow projectile it spawns. Retuning how often the firing sound can replay would silently change the bullets too. The projectile's value should stand on its own at 0.1.

Each time the weapon fires, it normalizes the direction to m_vAimAt. It spawns a ProjectileEscortYellow 7 units along that direction, with the object's rotation and the parent as ICollider. For the third argument it passes MinTimeBeforeSound. That constant exists to stop the machine-gun sound from being recreated too often. Using it for a projectile parameter ties two unrelated tunings together, probably because the numbers happened to line up. I'll give Create a plain 0.1f there. Other files have the same kind of coupling: AbductRange sets hover height and AbductTargetOffset sets speed, and those are being replaced with literals as well.

I am deliberately not adding a new named constant, because it would just invite the same kind of reuse. I still need to check what MinTimeBeforeSound evaluates to today. If it isn't 0.1, projectile behaviour changes, and that should be a conscious choice. Firing delay, weapon heat and the sound gating stay as they are. A test should pin down that changing MinTimeBeforeSound leaves the spawned projectile's parameter at 0.1.